The parameter names on the room booking filter page constructor are unclear. `isSearchMode` and `isFilterMode` do not say what the page actually does with them. Callers should pass arguments under names that describe the behaviour: showing the search view, and turning off location. That way the call sites read correctly and nobody passes the wrong flag.

Right now the two places that open RoomBookingFilterPage modally inside an EvdevanNavPage pass named arguments `isSearchMode` and `isFilterMode`. One passes false/false and the other true/false. I am renaming the constructor parameters to `isSearchView` and `turnOffLocation`, so these call sites have to follow or the build breaks, because C# binds named arguments by name. The values stay exactly as they are. The first call still passes false for both, and the second passes true for search view and false for location. Only the names change.

The same cleanup touches TimeEditLoginPage, whose `url` parameter becomes `timeEditLoginUrl`, so its caller is updated too. Other call sites of either constructor probably exist and still need a search. Any positional callers are unaffected as long as parameter order is kept. A test only needs to confirm that both pages still open in the same mode as before.